The data-access layer needs to build under an older C# language version, one without target-typed conditional expressions. Several row-mapping and parameter-building methods across the versioned DAL namespaces use conditional expressions whose two branches have no common type, and they only compile when the newer compiler infers the type from the target. The goal is for every such expression to state its type itself. Behaviour must stay exactly the same: NULL columns still map to null properties, and null properties are still sent as DBNull.

In this mapper, the nullable columns are read with conditionals such as `dataRow["PA_Assurance"] == DBNull.Value ? null : (decimal?)dataRow["PA_Assurance"]`. The same pattern covers PA_Transport, PA_SEPA, PA_No and cbModification. String columns use the `!= DBNull.Value ? (string)... : null` form, which already has a typed branch, so I leave them alone.

The breakage sits in the sibling files. Their parameter code has conditionals like `PA_Code == null ? DBNull.Value : item.PA_Code` and `PA_Assurance.HasValue ? item.PA_Assurance : DBNull.Value`. DBNull and string have no common type, and neither do DBNull and decimal?, so those lines compile only through target typing to object. Here, a bare `null` next to a `(decimal?)` branch probably resolves even on older compilers. Even so, I give the null branch an explicit `(decimal?)null`, `(short?)null`, `(int?)null` or `(DateTime?)null`, so every mapper in the family follows one pattern and does not depend on language-version subtleties. I am not changing the language version in the project files, because the code should build regardless of how the compiler is configured.

None of this changes behaviour. The casts are still unboxing casts, so the existing comments about PA_Assurance needing a boxed decimal and PA_SEPA a boxed short still apply. IsInitializing is still cleared only after all the assignments. I still need to go through the remaining DAL variants that are not yet converted, including the parameter builders for cbModification, cbCreation and cbCreationUser.

A test should map a row with DBNull in every nullable column and check that each property is null. It should then map a row with real values and check that they come back unchanged. Finally, it should check that parameters built from null properties carry DBNull.Value.